The document position code builds its SQL (the existence check in ClearErrors, the merge statement, FormatQuery and FetchById) from table and column names held in a holder called `nameofEp`. That name is unclear and says nothing about what it holds, so readers cannot tell what it means, and it is hard to find where document position queries get their view and column names. I want these references to point to a clearly named, document-position-specific source of SQL names. The generated SQL must stay exactly the same, so no queries change behaviour.

Right now every query in this class pulls its object names from `nameofEp`. ClearErrors checks existence against `nameofEp.View.Vorgangpos`. The merge text targets that same view and ends by selecting `id` from it where `id = scope_identity()`. FormatQuery uses `nameofEp.View.Vorgangpos` and `nameofEp.Vorgang.id`, and FetchById uses `nameofEp.Vorgangpos.id`. The behaviour is fine. The problem is the identifier: `nameofEp` is unclear and doesn't tie these names to document positions.

I'm introducing a holder named `DocumentPositionSqlNames` with the same nested shape: `View.Vorgangpos`, `Vorgang.id` and `Vorgangpos.id`. That way each call site only swaps the prefix and keeps the same member path. I could leave `nameofEp` as an alias, but that keeps the confusing name around and gives two ways to reach the same strings. A clean rename is simpler. The new type lives elsewhere, so that file changes too, and any other users of `nameofEp` in the project still need a look so the old name can go away completely.

The main risk is the string values. The merge relies on positional insert columns and on `scope_identity()` returning an id only when a row was inserted, so the view name has to match exactly. Since FormatQuery filters on `Vorgang.id` while FetchById filters on `Vorgangpos.id`, I have to keep those two distinct and not merge them into one column. I won't touch the SQL text itself.

For tests, I'd pin down that FormatQuery(id, deleted) produces the same string as before for a sample id and both deleted values. I'd also check that the merge command text still names the same view in the merge target and in the trailing select. A test that the new holder's values equal the old ones would catch any typo during the move. Plus one round trip through FetchById against a test database if one is available.